Several tool responders that only care about a click, such as the plug-in tool responder in the console and the Help options and Options responders, each repeat the same empty double-click and activation handlers. The repetition is noise and tends to drift. These responders should declare only the click behaviour that differs.

Today PlugInToolResponder implements IToolResponder directly. Its OnClick calls manager.OpenTool(definition). OnDoubleClick and OnAfterActivate are empty, and OnBeforeActivate returns false. HelpOptionsResponder and OptionsResponder carry the same boilerplate. NullToolResponder already implements IToolResponder with do-nothing members, so I derive from it instead. For that I make its OnClick virtual and override it in each responder.

Making only OnClick virtual is the smallest change that serves these three classes. The inherited OnDoubleClick and OnAfterActivate should still do nothing. The one thing I must confirm is that NullToolResponder's OnBeforeActivate returns false, as the removed bodies did. If it returns true, activation behaviour changes. I also need to check that nothing else subclasses NullToolResponder or relies on OnClick being non-virtual.

A test should check two things for a PlugInToolResponder. OnClick calls OpenTool with its definition, and OnBeforeActivate returns false.